Several end-to-end tests for training content in the mobile app take shortcuts the user cannot take. They run view-model commands directly, such as opening the comment list and opening the history. They build a fresh content detail page by hand instead of navigating back to it. They also force a list refresh before checking progress. Because of this, the tests can pass even when a button is not bound or the screens do not refresh on their own. The tests should drive the UI the way a user does, so they catch real wiring and refresh regressions.

Right now the rating-and-comment test gets the detail page from OpenContent and calls model.CommentListCommand.Execute(null) directly. After going back, it builds a new FormationDetail(1001, CategoryEnum.HealthSecurity) by hand to check that the rating and comment come back. The progress test calls model.ItemsSourcesRefresh() before checking Axe1 and the content percent. The failed-exam test runs HistoricCommand on the view model. None of these checks that a control on screen is actually bound to the command, or that the list view model refreshes itself when the user comes back from the detail and exam pages.

To fix it I replace each shortcut with a gesture. For comments, I use detail.Tap with a predicate that matches the gesture whose Command is the model's CommentListCommand. For history, I find the single Button on the detail page bound to HistoricCommand and send it a click. To reopen content, I keep the frame and axe that OpenContent already returns. I find the single TrainingView in the frame, take its ContentListView, and send ItemTapped for axe.Contents[0]. Then I read the shown page back from Application.Current.Shown() as a FormationDetail. This tests the real navigation path, not just a constructor. I am choosing lookups by command binding over lookups by control name because the command is the thing the test cares about.

A few things could go wrong. The Single calls will throw if there are zero or several matching buttons or TrainingViews, and I want that failure. Dropping ItemsSourcesRefresh means the assertions on Axe1 and Contents[0].Percent now need the view model to update itself after returning. If it does not, the test should fail and expose the missing refresh instead of hiding it. I probably also need to check that Shown() returns the detail page and not some other page after the tap.